The main form's code uses names that don't say what they hold. In the constructor, the per-user application data folder and the matching "TelteTia.*" subfolders where the attachment icon bitmaps are saved are called `tmpFolderKey` and `tmp`. That reads like scratch or temporary data, not the settings location. The loops that scan the stored DID list call each entry `son`, which says nothing. Please rename these so the code is easier to read and review. Nothing about the behaviour, the file locations or the stored settings should change.

In the constructor, the code combines the local application data folder with "Microsoft_Corporation". It then asks for every subdirectory matching "TelteTia.*" and saves two embedded bitmaps, the file and folder icons, into the first match as "attfile.bmp" and "attfolder.bmp". It records those paths in `attFileSrc` and `attFolderSrc`. The variables doing this are `tmpFolderKey` and `tmp`. Neither is a temporary folder or a key. The first is the parent folder that holds the per-user settings directories, and the second is the list of those directories. A reader could easily think the icons go to a throwaway location. I'll call them `settingsParent` and `settingsDirs`, which describe what they point at.

The second naming problem shows up many times. Several handlers deserialize `Properties.Settings.Default.DID` into the list `LDID` and walk it looking for the entry whose part before the '|' matches the current username. Most of them remove that entry and break. One, under the `needDID` check, reads the second part into `DID`. In every copy the loop variable is `son`, which tells a reader nothing. Each element is just a "username|id" string, so `item` is a plain, accurate name. I'll use it in all copies so the same pattern reads the same way each time.

I considered going further and pulling the repeated find-and-remove loop into one helper, since the same block appears in many handlers. That would change the structure of the code, and the request is about readability through naming with no change in behaviour. A helper would also mean checking that every call site really does the same thing, including the variant that reads the ID instead of removing it. So I'm keeping this to a rename and leaving any consolidation for a separate piece of work.

Since these are only local variable renames, the edge cases are all about not changing meaning. Every use of `tmp[0]` must become `settingsDirs[0]`, so both bitmap save paths and both stored paths stay exactly as they are. Inside each loop, the `Split` call and the `LDID.Remove` call must both use the renamed variable. Otherwise the code either won't compile or, worse, could pick up some other name in scope. The removal during the foreach is followed right away by `break`, so the enumeration doesn't continue after the list changes. Renaming the variable doesn't affect that. I also need to check that neither `item` nor `settingsDirs` already exists as a field or local in these methods, so nothing gets shadowed or collides.

Nothing outside these locals needs to change. The names are local to the constructor and to each handler, and the stored setting names, the file names and the folder pattern stay as they are. The project builds into the same behaviour, and existing settings on users' machines stay valid.

For testing, the point is to show that nothing changed. After construction, `attFileSrc` and `attFolderSrc` should still resolve to "attfile.bmp" and "attfolder.bmp" inside the first "TelteTia.*" directory, and those files should exist. Given a DID list with entries for several users, the handlers that remove the current user's entry should remove exactly that one and leave the rest. The `needDID` path should still produce the ID part for the current username. A clean build plus these checks is enough to trust the rename.